The merchant logo is decoded from its Base64 setting in two places. The till's shop mark does it, and the receipt print and preview code has a separate copy of the same logic. One decoding path is wanted, so the on-screen logo and the receipt logo cannot drift apart.

Right now Till.MerchantMark is an instance method that reads shop.Setting("merchant_logo") itself. It returns null for an empty string and otherwise copies the decoded image into a new Bitmap, so the stream can be disposed. ReceiptLayout.Logo does the same with receipt.Logo. That makes two copies, and only the till's copy documents that bad Base64 throws FormatException. I'm keeping the till version because it already carries that explanation, so its comments should stay. I'll make it internal static and have it take the encoded string as a parameter. RefreshShopMark will pass in the shop setting. The receipt print document and ReceiptPreview will call it with receipt.Logo, and ReceiptLayout.Logo and its System.IO using go away.

The behaviour has to match for both callers. An empty string gives null, a valid image gives an independent Bitmap that stays usable after the stream is gone, and invalid text throws FormatException. A test on the static method should pin down all three cases.